The calendar view goes stale when I refresh. If a timesheet day is flagged with an issue, approved or given subsistence but its hours are unchanged, the calendar keeps the old state. A time-off request that is changed, cancelled or denied still shows. Schedule stubs and stat holidays removed at the source stay on the calendar. With only timesheet entries, the page says there are no records. Errors during loading vanish, so the screen just looks empty. The calendar should match the current data every time, and failures should be visible to the user.

The refresh merges fresh timesheet day sums into TimeSheetDaySumList. New HEmpTIDs are added. For existing ones, the outer guard only fires when TsHoursEnt differs. Inside that branch there is already a fuller comparison covering TsHoursEnt, TsIssue, TsSubsistance and TsApproved, but the guard means the other three are never looked at unless the hours also changed. I'll reduce the guard to a plain else and let the inner comparison decide. When an item is replaced, its entry in CalendarItems also has to go, matched on PactKey == item.HEmpTID. Otherwise the old calendar entry outlives the list item it came from. Time-off requests have the same problem: the list item is swapped when ModifiedDate changes, but the calendar entry keyed by EmpVacationRequestKey.ToString() stays behind.

Deletion detection is too literal. An item only counts as gone when its key is missing from the database query. A day sum that is still stored but has none of TsIssue, TsReadyForApproval or TsApproved above zero should not be on the calendar. A time-off request whose RequestStatus is Cancelled or Denied should not be there either. I'll add those conditions to the existence checks, so such keys end up in Ids. The code that consumes Ids later should then drop them the same way it drops truly deleted rows. I still need to confirm that it removes from both the list and CalendarItems.

Schedule stubs and stat holidays are rebuilt differently. ScheduleItemsStub and EmpStatHolidays are cleared and refilled from the store, which is simpler than diffing. Calendar entries for rows that no longer exist are never touched, though. So before each Clear I'll walk the current collection, find entries whose EmpSchID or SchHolID is absent from the fresh list, and remove the matching CalendarItems by PactKey. The Where is enumerated fully by the foreach before Clear runs, and it only mutates CalendarItems, so nothing is modified while being iterated.

On edge cases: FirstOrDefault can return null when nothing on the calendar matches. Remove(null) on a collection of reference types just returns false, so no guard is needed. The empty-state check sums ScheduleItems, TimeOffRequests, ScheduleItemsStub and EmpStatHolidays but leaves out TimeSheetDaySumList. That is why a user with only timesheet days sees "no records". I'll include it. The catch block currently swallows everything, so I'll show the message with Shell.Current.DisplayAlert. It is awaited inside the catch, and the existing finally still runs afterwards.

The same merge logic exists in the other calendar-style view model, and the same edits belong there so the two screens agree. That includes the unconditional else, the calendar removals, the status-aware deletion checks and the stub cleanup. The error alerts should go into the other view models and data store paths that currently discard exceptions or failed responses. While I'm there, the HasShift2 and HoursMatch setters should raise change notifications for Has1ShiftOnly and HoursDoNotMatch.

Tests should pin down several cases:
- Changing only TsIssue or TsApproved on an existing day sum updates the calendar, with exactly one entry for that HEmpTID afterward.
- A day sum with no issue, ready or approved flag is dropped.
- A time-off request moved to Cancelled or Denied disappears.
- Editing a request's ModifiedDate leaves a single calendar entry.
- A stub or holiday deleted at the source is gone from CalendarItems after refresh.
- A user with only timesheet days gets HasRecords true.
- A thrown exception during load shows the alert instead of failing silently.